In a Hades Invasion fight, pressing Skip on the battle view should end the fight at once and close the battle view with that single press, going straight to the game-over screen. The result must still be a win when the fight would have been won. Pressing "next" there should return to the Hades Invasion view, and the fight result should be reported to the server exactly once.

Today the Hades Invasion click test only lets the battle play out by itself, running up to 30 * 120 frames until GameOverView appears. It then checks that the fight request carries array "103", week 1, index 1, that camp 1 wins, and that one fight/result with sid 70001 is sent. Nothing covers the Skip button, so a skip that needs a second press, leaves BattleView open, changes the winner, or sends the result twice would go unnoticed. I'm changing the test rather than the game code. I can't yet say whether skip already works this way; the battle view and scene manager code still need a look.

The test will click Skip on BattleView right after the confirm and assert that BattleView is no longer shown, with no second press. GameOverView must then appear within 30 frames, not the long budget. GameOverCamp must still be 1, the same as a fought-out win. After clicking "next" on GameOverView, the test waits up to 900 frames for HadesInvasionView to be shown with neither GameOverView nor BattleView left. Only then does it check the single fight/result. Checking it after "next" also catches a duplicate report sent when leaving the game-over screen.